Loading an ENC cell from the file-only store picks up the wrong update files, or none at all. When an edition is requested or worked out from the folders, the path still uses the catalogue's edition. Update file extensions come from list position, not the directory number, so numbering gaps give wrong names. The fallback scan finds .001, .002 and so on but never queues them. Cells should load with the right edition and every update present.

In the catalogue-driven path, `edition` is chosen first. It is either the requested value or the highest numeric directory under `cellRoot`. The edition root is then built from `result.Edition`, so the value just worked out is thrown away. If the catalogue edition is stale or zero, we fall back to the cell root. That loads the wrong base and the wrong updates. I'll build `editionRoot` from `edition` instead. The existing fallback still applies when that directory is missing.

In the update loop, the directory comes from `BaseAndUpdates[i]` but the extension comes from `i.ToString("d3")`. These match only when the directory numbers run contiguously from 0. If any directory is missing, the file name points at a file that doesn't exist. An S-57 update file's extension is its update number, which is the directory number. So I'll format `BaseAndUpdates[i]` with "d3" instead of using the loop index. The index still controls iteration, starting at 1 to skip the base.

The directory-scanning path loops from 1 up to 999 and breaks at the first missing file. It never adds what it finds to `cell.UpdatesToApply`, so the loop does nothing useful. I'll add each existing file as an "Automatic" update before the next iteration. Stopping at the first gap stays as it is. The comments near each spot need rewording to match the new behaviour. For tests, I'd pin down three things. First, a catalogue edition that differs from the requested one resolves to the requested directory. Second, update directories 0, 2, 3 give the extensions .002 and .003. Third, a folder holding .000 through .003 gives three updates, in order.